On day 1 the tutorial never starts by itself. Nothing puts it into tutorial mode or shows its panels one step at a time. A new player on level 1 who has not finished the day-1 tutorial should be walked through it, one panel per step. The hand hint should point at the coins the first served customer leaves.

Today the controller only has the finishing path: it hides itself and records "TutorialDay1" through DataSyncUtils. Nothing turns the tutorial on or moves between its panels. The new gameplay core (GameManage, the customer flow, TopBar) probably checks isTutorial and CurrentStep to gate the player. So the controller has to set both at level start. On Start I reset isTutorial to false. I turn it on and go to step 0 only when GameSetting.Num_Levels is 1 and HasTutorial("TutorialDay1") says the tutorial is still owed. I should check that helper's meaning before relying on it.

I keep the panels in one serialized array and have one SetStep that activates only the panel whose index matches. I prefer this to separate show and hide calls scattered across callers. A step number past the array therefore hides every panel, which suits steps that are pure gameplay. A null slot would throw, so the array has to be filled in the scene.

handB5 is only a reference here. Whatever spawns the first customer's coins probably needs to toggle it.

A test should check three things:
- On level 1 with the flag unset, isTutorial is true and only panel 0 is active.
- On other levels, or once the flag is set, isTutorial is false and no step is set.
- SetStep with an out-of-range step hides all panels.